BpmAnalyzer's beat-duration math leans on the minimum-BPM constant as the seconds-per-minute factor, both in the comb-filter job and in the per-BPM strength pass. It only gives seconds per beat while that limit happens to be 60, so retuning the BPM search range would quietly skew every delay and the detected tempo. The half-second silence padding is also a bare literal, and a few stray no-ops clutter the code. I want beat duration to always be 60 / bpm, the padding length named, and the leftovers tidied, with no change in results today.

Right now both the comb-filter job's Execute and the per-BPM strength routine compute beatDuration as kMinBpm / bpm. The comment above the job says plainly that seconds per beat is 60 / bpm, e.g. 120 bpm gives 0.5 s. Using kMinBpm there ties two unrelated ideas together: the lower bound of the tempo search and the number of seconds in a minute. Whatever kMinBpm's value is now, the one-, two- and four-beat delays and beatDurationSamples are only right if it equals 60. I replace both sites with 60f / bpm. I could add a seconds-per-minute constant instead, but the literal 60 already sits in the comment and reads clearly.

While here I clean nearby code. The padding built before and after the clip uses clip.frequency * 0.5f. I name that duration kSilenceDuration and declare it next to the other constants as 0.5f, so the padding stays half a second as the comment describes. The log compression job multiplies input[i] by 1f before adding 1. Input is already float, so dropping the factor changes nothing, and the comment about log10 of zero still holds. There is also a doubled semicolon after the math.select that picks out local maxima, which I remove.

I need to confirm that kSilenceDuration is declared and that nothing else reads kMinBpm as a time factor. Tests should check that for a fixed sampling rate, 120 bpm gives a beat delay of 0.5 s of samples whatever kMinBpm is set to. They should also check that the padded signal grows by two half-second blocks of zeros, and that the log output matches the old formula for the same input.